When a dashboard saved in the version 1 format loads, its background ends up wrongly rotated. Its rotation comes out as an all-zero quaternion rather than no rotation. Old version 1 files should keep loading with the fixed 5×5 scale and an identity rotation, so the background displays correctly.

In ES2UserType_BackgroundUpdater, the version 1 branch sets localScale to (5,5,1) and localRotation to new Quaternion(). A default-constructed Quaternion is all zeros, not the identity. The existing comment says so but the code still uses it, so a version 1 background gets a degenerate rotation. The fix is to assign Quaternion.identity, which is what "no turn" means. Rotating explicitly by a zero Euler angle would also work, but identity is more direct. Files of version 2 and above go through their own branch, and this change does not touch it.

The test should build a version 1 file by hand. It writes the "ES2\0" header, then the "bg" tag with its length, version 1, the two switches, the shift point and twelve floats for three colours. It loads that file into a spawned background and asserts the scale and rotation together against (5,5,1) and Quaternion.identity. Comparing the pair as a tuple keeps the check to one statement.